The main stage (092) cannot be built against the shared UI event name enum. It reads and sends under names the enum lacks, such as its widget manager, its frame, the stage manager, the firmware update and AStore widgets, and several receivers like the download manager or shutdown. Requests that the memo, video player, message viewer and phone book address to Manager or Shell also go to values nobody listens on, when they are meant for the main stage. Both should resolve so that events reach the right receiver.

Today Manager is just the next value after VMemoDefault, and Shell the next after MessageEditor. Neither equals MainStage, so an easy guide request the memo or video player sends to Manager, or a message the viewer or phone book sends to Shell, lands on a number that no receiver matches. The cause is that these names are their own members instead of other names for the main stage. I make both aliases of MainStage. MainPopup is written as Shell + 1, and that would silently move with Shell, so I pin it to MessageEditor + 2, its current value. The member after Manager, VideoConverter, and the one after Shell, MemoWidget, both have explicit values, so nothing else shifts.

For the main stage's own vocabulary, I alias wherever an existing member already means the same receiver. WidgetManager and MainStageFrame become MainStage, WidgetStageManager becomes StageManager, OutLookBar_Explorer_FileWidget becomes ToWebSite, and FirmwareUpdate and AStoreWidget map to their Widget_ members. I do not add parallel values, because those would split one receiver into two ids. Names with no counterpart, from MyContents through InnerWidgetManager, get fresh values counting up from WorkSpace. I still need to check that no other member already sits in that range. The other enums the main stage reads, such as settings tabs, update results, media types and file errors, get the same aliasing.

Two things need a look. A switch that has case labels for both Manager or Shell and MainStage would no longer compile. Any stored or sent numeric value for Manager or Shell also changes meaning. Tests should check that Manager and Shell equal MainStage and that MainPopup keeps its old value. They should also check that the new fresh members are distinct from every other member, and that each alias equals its target.